When an absence such as sickness, care leave, maternity or parental leave, or a rehabilitation period is entered on the absences form, the ZUS absence-code field stays empty unless the user types a code by hand. The pay calculation and the ZUS declarations need that code, so a forgotten entry quietly leaves the absence undeclared or wrongly declared. When the field is left blank, the form should fill in the standard code for the chosen absence type. A code the user types should still take precedence, and types that carry no ZUS code should stay blank.

The routine in frmNieobecnosci that runs when the dates are settled already sets dsmies_id from the start date. It fills dsplatna_rok and dsplatna_mies only when they are blank, so it never overwrites what the user typed. It does nothing with dskodnieobecnosci. The code therefore depends on the user knowing it, yet each absence type has one plain-case code. The pay and declaration logic in ZUS.4.vb pairs each type with its list of codes, and the first code in the list is the ordinary case.

I'm adding to the same routine and following the same guard. If dskodnieobecnosci is blank, I fill it. If it holds anything, I leave it. A small shared function maps the value of dstyp, read through Val so that an empty type gives 0, onto CzasPracy.enNieobecnosciTypy. Sickness paid as wages (Wyn, including the 100 and 70 variants) gets 331. Sickness paid as benefit (Zas) gets 313. Care leave gets 312. Maternity, parental and paternity leave get 311. Rehabilitation and Okresrehabilitacyjny90 get 321, and Okresrehabilitacyjny100 gets 322. Every other type returns an empty string, so the field stays blank. That needs an import of Lanlerix.Kadry.Logic.

I could also reuse the code lists in ZUS.4.vb directly instead of repeating the first code of each here. That would keep a single source, but I should check whether those lists can be reached from the form and whether their shape fits a simple lookup. For now a local Select Case is simpler. Its comment points to ZUS.4.vb so the two are kept in step by hand. I also need to check whether an existing record whose code was deliberately cleared gets a code the next time this routine runs. The guard only looks at emptiness, so it would.

A test should check a few things. Each listed type gives the expected code in an empty field. A code the user typed survives this routine. An untyped or unrelated type leaves the field empty. Each code should also be checked against the first entry for that type in ZUS.4.vb.